The dilution value test reads the sample and first dilution flow columns from the log, averages them, and checks that they are stable and in tolerance. Its two stability results appear to come back into the wrong variables, so "sample flow stable" and "dilution flow stable" are probably swapped. The routine is also full of magic numbers, such as column numbers, the attempt limit, the row count and the ±0.05 tolerance, plus throwaway allocations and vague names. Fix the mix-up and bring this routine in line with its sibling flow tests, keeping the same limits and messages.

Right now runDilutionValueTest loops while either sample_flow_test_pass or firstDilFlowTestPass is false and num_attempts is within max_no_of_attempts, which is 5. Each pass reads 100 rows of columns 47 and 50 through getArrays and splits them into test1 and test2. It averages them into LPM_sample and DL, stores those in Globals, and calls testFlowsStable. Once both flags are true, it checks that DL lies within 6.25 to 6.45 lpm and that LPM_sample is within 0.05 of DL. It posts a message for each outcome.

The real bug is in the testFlowsStable call. It passes the dilution array and average before the sample array and average. The ref outputs, though, go sample flag first, then dilution flag. In the sibling leak test, the call passes flow_stable first, which is the flag that controls its loop. The second slot is the one I'm renaming from flow_resumed to sample_flow_stable. So the parameter order is probably dilution-first for the flags too. That would mean this routine has been writing the dilution result into sample_flow_test_pass and the reverse. I still need to check testFlowsStable's signature to confirm this. If it holds, the fix is to pass firstDilFlowTestPass first and sample_flow_test_pass second. The while condition requires both flags, so the loop exit hardly changes. But after the range and tolerance checks clear both flags on failure, the wrong flag could drive the next attempt. Stability messages would also be attributed to the wrong flow.

At the same time I want the literals out. Columns 47 and 50, the 100-row read, the limit of 5 and the 0.05 tolerance are repeated across several tests in this namespace. I'll replace them with the class-level constants the other routines use: c_SampleFlowIdx, c_DilutionFlowIdx, c_RowsToRead, c_MaxUnstableLoops and c_SampleFlowTolerance. That only preserves behaviour if those constants hold the same values, so I'll check them. I'll leave the 6.25 to 6.45 dilution window as literals for now, since nothing shared stands for it yet. The other option is a local named constant in each routine. That keeps the duplication, and it's how the limits drifted into separate copies like max_no_of_attempts and MAX_UNSTABLE_ATTEMPS in the first place.

There is also the dead allocation. The arrays test1, test2 and retrieved are allocated at size 100 and then replaced straight away by the return values of getArrays and splitArray. numRows is read to size an array and then set to 2 again, for no reason. I'll declare each array at the point where it is assigned. I'll also rename openingPair to first_time to match the other routine, and rename the averages to sample_flow_average and dilflow_average.

Other code has to change in step. The leak test gets the same constant substitution and the flag rename. The ramp test replaces its column literals with the constants and drops a pointless (float) cast; 9f times an int is already float arithmetic. The HSL leak test uses a named tolerance. In the stability routine that reads the log, Thread.Sleep(c_RowsToRead) reuses a row count as a delay in milliseconds. It should get an explicit 100 so the pause doesn't change if the row count ever does.

Edge cases to keep: num_attempts only increments once flowAttemptsTimer has counted down from 6. The over-limit check runs after the increment and cancels the worker. The cancellation check still throws "Aborting test." The messages and their F2 and F3 formats stay the same.

A test should feed a log where sample flow is steady and dilution flow is not, and the reverse. It should check that the right flag, and so the right message, results. It should also pin down the dilution window edges at 6.25 and 6.45, a sample flow just inside and just outside ±0.05 of dilution, and the abort after the attempt limit.